The data-processing code names its type kinds inconsistently. In some places, including the R script generator, a kind is written as Int32, Integer or Int64, and in others as Int. Floating point appears as Double, Decimal or Float, and booleans as Boolean. Each type kind should have one name used everywhere. Then the R generator's type checks and casts, and its handling of logical results, line up with the rest of the pipeline and the project builds against a single set of kinds.

The R generator has two switches over ETypeKind. One builds the type-check call: is.character for String and Guid, is.integer, is.double, is.logical, and is(x, "POSIXct") for DateTime. The other builds the matching conversion: as.character, as.integer, as.double, as.logical and as.POSIXct. After computing a result, it also converts a logical value to integer so it can be saved to the database. All of this uses the names Int32, Double and Boolean. Elsewhere in the project, code already switches on ETypeKind.Int and ETypeKind.Float. That is the real problem: the same concept is spelled several ways (Integer, Int32, Int64, Decimal, Double, Boolean, DateTimeZ, Uuid), so the kinds do not agree across files.

I am settling on one name per kind: Int, Float, Bool, DateTime and Guid. Keeping the old names as enum aliases looks easier, but two names for the same value would collide as duplicate case labels in these switches and keep the confusion going. In this file the mapping stays one-to-one. Int maps to is.integer and as.integer, Float to is.double and as.double, and Bool to is.logical and as.logical. The logical-to-integer step must check for Bool and target Int. Every other file that mentions the old names has to move over as well, including the analyzers, the parsers, the type inference from TypeCode and the process property definitions. Anything I have not updated yet still needs a look. A test should check the R text generated for each kind, and check that a Bool result produces the integer conversion with its comment.